Signature verification on the TEA2+ result fails because the signature taken from EKData3 is in DER form, a SEQUENCE of two INTEGERs r and s. The verification step expects raw r followed by s, each a fixed 48-byte big-endian P-384 value. We need the DER signature converted to that fixed-width form so that valid signatures verify.

The class already turns DER values into the byte layouts that verification needs. The public-key path, for example, strips the 0x04 prefix from the curve point and prepends ID and MSLength. The signature gets no such step. EKData3 carries a DER SEQUENCE[INTEGER r, INTEGER s], while Verify wants r then s, each 48 bytes big-endian for P-384. I'll add a helper that casts the value to DerAsnSequence and reads elements 0 and 1 as DerAsnInteger. Each BigInteger then gets written with ToByteArray(isUnsigned: true, isBigEndian: true), which drops the sign byte DER can add, and is left-padded with zeros into a 48-byte buffer.

The edge case that matters is an r or s with leading zero bytes. Its minimal encoding is shorter than 48 bytes, so the value has to be right-aligned. I also need to check where the signature is handed to Verify so it goes through the new helper, and probably add `using System.Numerics`. Tests should cover three cases: a normal signature, one whose r or s is shorter than 48 bytes, and one whose high bit is set, since DER adds a 0x00 byte there. The output must always be exactly 96 bytes and must verify.